Relative month offsets give wrong dates near the end of a month. On the 31st (or 29th/30th), "1M" should give the 1st of next month, but when next month is shorter it lands on a day in the current month instead. The matching end-of-month bound is wrong in the same cases. Month ranges should be correct on every day of the month.

Both the start and end branches for "M" call AddMonths(n) on the original date first and only then subtract d.Day - 1. AddMonths clamps to the last valid day of the target month. Take January 31 with n = 1. The date becomes February 28 (or 29). Stepping back 30 days then lands in late January, not on February 1. The end branch starts from that same wrong point, so its final AddMonths(1) and minus one second also give the wrong last moment. When n = 0, or when the day exists in the target month, the order makes no difference. That is probably why this went unnoticed.

The fix is to move to day 1 of the current month first and then add months. Day 1 exists in every month, so AddMonths never clamps. For the end branch I can add n + 1 months in one step from day 1, then take .Date and subtract one second. The comment in the start branch has to describe the new order. Tests should cover January 31 with n = 1 and n = -1, a 30th moving into February in leap and non-leap years, negative offsets, and ordinary mid-month days. Those checks should pin both the first instant and the last second of the month.